The retry around posting a transaction to the "Transaction" endpoint does not behave as its comment promises. HttpRequestException failures should be retried up to 3 more times with 2 s, 4 s and 8 s waits, without blocking a thread while waiting.

The call builds a Polly policy with the synchronous WaitAndRetry and runs it with Execute, handing over an async lambda around httpClient.PostAsync. The sync policy only sees the lambda return a Task. A fault inside that Task is never observed by the policy, so an HttpRequestException from the post probably escapes when the outer await unwraps it, with no retry. Any retry that did happen would sleep on the thread. The result is then awaited as if it came from an async policy.

I'm switching to WaitAndRetryAsync and ExecuteAsync. The policy then awaits each attempt, catches the faulted Task, and waits with a non-blocking delay. The retry count and the 2^n backoff stay the same. A non-success status still falls through to the IsSuccessStatusCode branch untouched. The HttpContent instance is reused across attempts, and whether it can be re-sent needs a look. A test should pin down that a handler throwing HttpRequestException gets called four times in total, and that other exceptions get called once.